The standard file search ignores files when the caller gives extensions without a leading dot. Passing "md" never matches anything, while ".txt" does. Both spellings should match, case-insensitively. The results it builds also need to fit the reshaped file search result.

Right now the walk builds an OrdinalIgnoreCase set straight from options.Extensions and checks it against file.Extension. FileInfo.Extension always carries the dot, so a bare "md" can never match. That quietly drops every .md file when callers write extensions the way the new tests do (["md", ".txt"]). The same filter in the matcher already trims a leading '.' from both sides before comparing. I want the standard path to agree with it, so I trim '.' from the configured extensions when building the set and from file.Extension at lookup time. Normalizing only one side would break callers who already pass ".txt". An extensionless file trims to an empty string and still won't match unless someone asks for an empty extension.

The result record now takes FullPath, FileName, Size, Modified and IsDirectory instead of FilePath, LastModified and IsIndexed. So the constructor call has to change or it won't compile. This walk enumerates only files, so IsDirectory is false. LastWriteTimeUtc still feeds Modified, and I should check that the DateTime-to-DateTimeOffset conversion keeps UTC. A test should show that "md" and ".MD" both find notes.md.